The scenario preview in the event-route scenario editor is broken. It loses the start of the scenario, and labels can run straight on from the text before them, so some bodies show badly or not at all. The preview should show body 1, body 2 and the merge section in order, with no label text appearing.

Right now the builder appends "*honbun01|\n" to scenarioText and then overwrites it with plain assignment from inputfield_honbun01.text. The first label is lost and any text left from a previous build is wiped only by accident. After that, "*honbun02|\n" and "*gouryu|\n" are appended directly after whatever the user typed. If a body doesn't end in a newline, the label lands mid-line. It probably isn't recognised as a label and gets shown as text, and the jumps to *honbun02 and *gouryu have no target.

I'll swap the two operators so the build starts fresh with the honbun01 label and then appends the body. I'll also prefix the later labels with "\n" so each starts on its own line. An extra blank line when a body already ends in a newline should be harmless. CreateStoryManager has the same bug and needs the same fix. Tests should check that scenarioText starts with "*honbun01|\n" followed by the body, then "\n\n*honbun02|\n" when that body ends in a newline. They should also check that tapping through the preview shows each body in turn and never a label.